Two spots in the fusuma list scene GUI hold temporaries that are used only once: the spring panel returned when snapping to a page, and the dialog type read before switching on it. Fold them away so the code reads more directly. Page snapping and dialog "yes" handling must behave exactly as they do now.

In the page-snap routine, I store the result of SpringPanel.Begin in a local `sp` only to set its onFinished to this.onFinished on the next line. In OnClickBtnDialogYes, I copy this.nowDialogType into a local `type` only to switch on it. Neither local is read again, so each one is just extra noise. I can chain the onFinished assignment straight onto the Begin call, and switch directly on this.nowDialogType. The extra work is small and needs no new helpers.

I need to check that behaviour stays the same. The switch reads nowDialogType once, at entry, whether or not I use a local. Later changes to the field inside a case cannot change which case is already running. So dropping the copy changes nothing. The chained assignment sets onFinished on the same returned instance, with the same timing as before. A quick manual check is enough: page snapping should still call RedisplayPageInfo when it finishes, and the unlock confirm dialog should still take the ConfirmUnlockFusuma path.